In the slice-cup layer, each time the player drops the candy item or shakes the shaker item, a fresh callback is attached to that item's return-tween event and is never detached. After several drops or shakes, the item's return runs every earlier callback again: the image is re-enabled repeatedly, the candy's scale and rotation are reapplied, and "Btn_Next" is shown once per earlier drop. Each drop or shake should trigger exactly one round of return handling, however many times the player repeats it.

Today both the candy drop path and the shake sequence's AppendCallback call BackPosition, hide the Image, and then subscribe an anonymous delegate to UGUIDrag.OnTweenOverAction. Because the delegate is anonymous and nothing ever unsubscribes it, the invocation list on that UGUIDrag grows with every drop or shake. On the candy side each copy also captures its own scale, rotation and go, and calls ShowButton("Btn_Next", true), so the repeats are more than cosmetic. The shake side only re-enables the Image, but it accumulates in the same way.

The fix I want is a handler that removes itself. I declare a local of type UGUIDrag.TweenDelegate, set it to null first so the anonymous method can refer to itself, and then assign the delegate. Its first action is drag.OnTweenOverAction -= onBack. After that I subscribe it. I chose this over clearing the event or subscribing only once behind a flag. Clearing the event could wipe out handlers added elsewhere. A flag or a long-lived handler would need the per-drop scale and rotation stored in fields, and the closure already captures them. The usual .NET rule applies here: removing a handler while the event is firing does not change the invocation that is already running, so the other handlers still run. I should still check how UGUIDrag raises the event to confirm that.

One edge case: a second drop before the first return tween ends would leave two handlers queued, and both would fire on that single tween end. To pin the fix down, a test should drop or shake several times and check that one return re-enables the Image and calls ShowButton exactly once, and that the event list is empty afterwards.